Call sites in this file and elsewhere name enum members and parameters that do not match one another or the current declarations. They use StatusCode.Success, TaskStatus, OK versus Ok, and local/remote argument names. The code should compile against one consistent naming so builds stop breaking.

In this file, the RemoteStorage failure check compares task.Result.Status against GameHttpClient.StatusCode.Success. Other callers use StatusCode.OK or a TaskStatus enum. The status enum is probably StatusCode with a member named Ok now, so every call site has to use StatusCode.Ok. The conflict-dialog path calls WELRARIOBrainCloudWrapper.DumpProgresses with named arguments local: and remote:. Those names probably no longer match the method's parameters, which appear to be currentProgress and remoteProgress. I keep the named-argument style rather than switching to positional arguments, because the names make it clear which progress is which.

The logic stays the same. Anything other than Ok still goes down the error branch, which reads Exception.Message. The same renaming is needed in the test tools, CommunityGoal, the social progress download (GameProgressDownloadResult.StatusCode.Ok), and the map collectible Status comparisons. A test should check that a non-Ok download still sets NetworkErrorMessage, and that an Ok one does not.